Deletion routines in this ERP code misreport what they did. When a dekont (voucher) slip is deleted, the audit log files it under the bank module rather than the dekont module. When a malzeme (material) is deleted, the log records the action as an addition instead of a deletion. The confirmation prompt before deleting an emtia (goods) slip shows the slip type using the cari (current account) slip naming, so users can see the wrong type name. The audit trail and the prompt should describe the deleted record accurately, because users and auditors depend on both.

There are three small mistakes of the same kind, each in a delete path. The dekont deletion calls Erp.LogEkle with the correct message text and Erp.LogIslemleri.Sil, but it passes (int)Erp.Modul.Banka as the module. Any log view filtered by module would therefore put dekont deletions under banking. The malzeme deletion calls Erp.LogEkle with the text "Malzeme Sildi" and Erp.Modul.Malzeme, but it passes Erp.LogIslemleri.Ekle, so the log says a record was added when it was actually deleted. The emtia slip deletion builds its confirmation text with Erp.CariFisi_Turu_SozelGetir((int)fis.Turu). The Turu value of an emtia slip is probably a different enumeration, so translating it through the cari mapping can produce the wrong word or none at all.

These look like copy-paste leftovers from sibling routines, so each fix is to pass the matching value. For dekont that is Erp.Modul.Dekont, for malzeme it is Erp.LogIslemleri.Sil, and for the prompt it is Erp.EmtiaFisi_Turu_SozelGetir. I still need to confirm that Erp.Modul has a Dekont member and that Erp.EmtiaFisi_Turu_SozelGetir exists with the same (int) signature. I am not adding any new helper, because the existing per-module helpers already cover these cases. Log rows that were already written with the wrong values stay as they are; correcting them would take a separate data fix, if anyone wants one.

To test this, delete a dekont slip and check that the new log row carries the Dekont module and the Sil action. Delete a malzeme and check that its action is Sil. Start deleting an emtia slip of each type and check that the prompt shows the correct emtia type name.